The Client model and a few related classes are hard to read and maintain. The startup entry point calls a method whose name is misspelled ("Devideo" where "Device" is meant). Local variables carry meaningless names like text, text2, array and mD. The update checker has a field spelled "lastest". Several helpers are also more roundabout than they need to be. I want these names corrected and the code simplified so future maintainers can follow it. Behavior must not change: the same device ID, resolution string and version comparisons must result.

Right now Client.SetDevideoInfo fills the static Client_* fields at startup. The name is a typo and is called from the program entry point. getResolution declares a null string, reads Screen.PrimaryScreen.Bounds into a local, then reads Screen.PrimaryScreen.Bounds a second time for the height. getUid walks the WMI instances of Win32_NetworkAdapterConfiguration with a manual enumerator, a MoveNext loop and an explicit cast. It appends the first IPEnabled adapter's MacAddress and breaks, then nulls out locals for no purpose. Md5ForString copies its argument into a pointless local before hashing. None of this is wrong, but the noise hides what the code does.

I'm renaming SetDevideoInfo to SetDeviceInfo and updating the caller in the startup file. Any other callers still need a look. In getResolution I'll use the one bounds local for both width and height and return the concatenation directly. For getUid a foreach over GetInstances() does the same work as the hand-written enumerator: iterate, cast to ManagementObject, test IPEnabled, append and break. The catch block keeps the same hard-coded fallback string. The result is still trimmed and passed to Md5ForString, so the ID is unchanged. One difference: the old using block disposed the enumerator, and foreach should dispose it too, since the enumerator type is IDisposable. I'm leaving the collection itself undisposed, as before. In Md5ForString I hash str directly and give the locals real names. I'm keeping b.ToString("X") exactly as it is, because switching to "X2" would change every existing UID. Bytes below 0x10 currently render as one character.

Alongside this, the version-check code gets a version local in place of text, and the Upgrade class's lastest_version field becomes latest_version. That field is private, so only its own uses need updating.

A test should pin the getUid output for a known MAC string and for the fallback. It should confirm Md5ForString's exact uppercase, unpadded hex for an input that contains small bytes. It should also check that getResolution returns "width,height".